The subtitle track item class does not build. Its imports treat BehaviorHelper, which is a class, as if it were a namespace. The name ReactiveCommand is also ambiguous, because both Reactive.Bindings and ReactiveUI bring in a type with that name. Several other files in the editor have the same kind of errors, so the project cannot compile as a whole. The file needs to compile again without any change in behaviour. The insert-subtitle, apply-style, text-box-load and save-template commands should still be the same ReactiveUI commands, created from their task implementations and disposed with the item.

Today the file imports Zenvitor.VideoEditor.Helper.BehaviorHelper with a plain using directive. BehaviorHelper is a class, so the compiler rejects that line. Its static members are what the file wants, so a using static import is the right form. The second problem is ReactiveCommand. Reactive.Bindings and ReactiveUI both declare a type with that name, and both namespaces are imported at file level (ReactiveUI probably through a plain using next to ReactiveUI.Fody.Helpers). As a result, the four ReactiveCommand.CreateFromTask<object> calls in the constructor can't be resolved unambiguously.

I could drop Reactive.Bindings altogether, but the item almost certainly still uses its ReactiveProperty types, such as DescriptionBase.Value. I could also alias one of the two types, but the other files in this batch, like PlayerService and the export project class, settle the clash the same way. They move the Reactive.Bindings import inside the namespace block, so its names win over the outer ReactiveUI import, and they fully qualify each ReactiveUI factory call. I'll follow that pattern so the codebase stays consistent. The factory calls become ReactiveUI.ReactiveCommand.CreateFromTask, keep the same Impl methods, and stay chained with DisposeWith(Disposer). The runtime behaviour should therefore be identical.

There is an edge case to check. With Reactive.Bindings now taking precedence, any unqualified ReactiveCommand elsewhere in this file resolves to the Reactive.Bindings type. That includes the declared types of InsertSubtitleCommand, ApplyTextStyle, SubtitleTextBoxLoadCommand and SaveTemplateCommand. I need to check that those declarations still match the ReactiveUI commands assigned to them, and qualify them if they don't. The same goes for any other member whose simple name exists in both libraries. There isn't much a unit test can pin here beyond a successful build. A light check that each command is non-null after construction and can execute would confirm that the wiring is unchanged.